When generating the Bradesco CNAB 400 remittance file, messages of type "Outras" attached to a document are left out of the detail 2 record. Only fine, interest and protest messages get through. Free-form instructions therefore never reach the bank. Separately, a checking account number shorter than seven digits is written unpadded, which produces a misaligned account field. Both should be emitted correctly.

The detail 2 builder filters `documento.Mensagens` by a whitelist of `TipoMensagemEnum` values (Multa, Juros, Protesto) and by destination. If neither that filter nor `registrosDesconto2` yields anything, it returns null before taking a sequence number. An "Outras" message is dropped silently. Worse, if it is the only message, no detail 2 is written at all. The fix is to add `TipoMensagemEnum.Outras` to the whitelist. The early return and the gap-free numbering keep working unchanged, so I only update the comment to mention "other" messages. I add it to the list rather than removing the type filter because other message types may not belong in this record. That needs a look.

In the account parsing, `conta` is taken raw from `contaCorrente[0]` after splitting off the check digit. A short account such as "1234" is written as-is, so I pad it to seven characters with leading zeros. Longer values are not truncated by this padding, so whether they fit the field still needs checking.

Tests should cover three cases. A document carrying only an "Outras" message must produce a detail 2 containing it. A document with no qualifying messages must still return null. A short account must come out zero-padded to seven digits.